When stage 0 has no simple texture on top, the halftone shader node pushes an override texture stage in Setup that Restore never undoes. The texture stack is left unbalanced and the override leaks into later rendering. Restore should undo that push.

Today Setup checks `device.VRS.Texture.IsSimpleTextureOnTop(0)` and, when it is false, calls `Texture.Setup(VTextureStage.Override)`. When `setupDone` is set, Restore only calls `RestoreExtra` and `Shader.Restore`. Every pass through this path therefore leaves one extra texture stage on the stack. A sibling node has the same gap: its Restore doc even says the texture reset is not reverted. I'll fix it the same way there.

I record whether Setup pushed, and pop in Restore only in that case. An unconditional `Texture.Restore` would pop a stage this node never pushed when the texture was already simple. Re-running `IsSimpleTextureOnTop` in Restore is unreliable, because the push itself changes what is on top. Setup pushes the texture before binding the shader, so I pop the texture after `Shader.Restore` to unwind in reverse order, and then clear the flag. Tests should cover three cases. First, with a non-simple stage 0, stack depth is the same after Setup plus Restore as before. Second, with a simple texture, no extra pop happens. Third, an inactive node leaves the texture stack alone.